In the gameplay tests, the scoring test for card picks keeps the board's figure list in a one-letter variable, `f`, and indexes into it on every play. That makes each pick hard to read. The local should get a descriptive name so a reader can follow which figure each pick targets. The test's behaviour and assertions should stay exactly as they are.

In EachPickScoresBySelectCardsRules, the result of FiguresOnBoard() goes into a local called `f`. Four Play calls then index it as f[0] through f[4], each paired with "top", "mid" or "bot". The name says nothing about what it holds, so a reader has to scroll back to learn that these are figures. I will rename it to `figures` and update every use in the four Play calls. The indices, the position strings, the order of the plays and the expected floater sequence all stay the same.

I am only renaming, because extracting helpers or named constants for each pick would change the test's shape for no clear gain. The local Play function and the floaters dictionary stay untouched. I am doing a matching cleanup in the title/mix tests, where `title` becomes `titleMix`. No new test is needed: the existing assertion on floaters.Values should still pass unchanged, and that confirms the rename changed no behaviour.